The public method that plays the red hit flash on the player hit overlay is misspelled "PlayHitAimation", and the header comment repeats the typo. The method should be spelled correctly so callers and searches find it by its proper name. It is part of a wider cleanup of misspelled and unclear identifiers in the game UI code.

PlayHitAimation on PlayerHitImage takes a level and sets the start alpha to 0.4 plus 0.2 times the level. It sets the fade rate to 0.005 plus 0.004 times the level, and it has a special branch for level 0. The name has a typo, and the summary comment at the top of the file copies it. Nothing about the behaviour is wrong. The goal is only readability, together with the other renames in this cleanup, such as isPlayingHPAniamtion in GameSceneUIController.

I rename the method to PlayHitAnimation and fix the comment. I keep the signature and body as they are. The method is public, so every caller has to move to the new name. GameSceneUIController.PlayerHit probably calls it. I also need to check any UnityEvent or SendMessage wiring in scenes or prefabs that names the method by string, because the compiler will not catch those. A compile is the main check. After that, a quick hit in play mode should confirm that the overlay still flashes and fades.